The EULA and privacy-policy agreement dialogs have no localized text for their "agree" and "disagree" buttons, their window titles or the document-version label. The EULA version is also always reported as 0, so an acceptance never records which version the user agreed to. Both dialogs should show proper, translatable wording, and the EULA acceptance should carry the real version number.

This strongly typed resource class exposes each display string as a static property that calls ResourceManager.GetString with the key and Culture, as APP_PRIVACYPOLICY_VERSION and APP_OK_FUNCTION already do. It has no entries for agree and disagree button captions, the EULA and privacy-policy titles, or a document-version label, so the agreement views cannot bind to them. I am adding five properties in the same one-line form next to APP_OK_FUNCTION. I am not calling GetString with literal keys from the views, because the neighbouring strings go through this class and the bindings expect typed properties.

The matching keys still have to be added to the resource files for every culture. For a key that is missing, GetString probably returns null and the dialog shows a blank label. The EULA service now reads APP_EULA_VERSION through DisplayStringService. It falls back to 0 when int.TryParse fails, which is the same value it passed before. A test should check that each new property returns a non-empty string in the default culture.